The menu manager and several gameplay scripts repeat long, fully qualified names at almost every call site. Localized strings are fetched through the full `UnityEngine.Localization.Settings` path, and UI types such as `RawImage` and `Button` are written with their `UnityEngine.UI` prefix. This clutter makes the lines hard to read and review, and the style differs from file to file. The code should use the short type names throughout, with the needed namespaces brought in once per file. Behaviour, text keys and localized output must stay exactly the same.

Right now `MenuManager` reaches the localization system through `UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString(...)` wherever it needs text. That covers the "Cannot Be Empty" and "Already Have This Save" placeholders in save-name validation, the three difficulty options put into `difficultyDropdown`, the "Gamepad Detected" message, the difficulty line on each save slot, and `infoDifficultyText`. The `infoImage` field is declared as `UnityEngine.UI.RawImage`, and a broken save slot disables its button through `GetComponent<UnityEngine.UI.Button>()`. Each of these works. The long prefixes are the only problem: they push the meaningful part of each line far to the right.

The cause is just that these namespaces were never imported. The file's using block already has Steamworks, TMPro, UnityEngine and UnityEngine.InputSystem, but it lacks `UnityEngine.Localization.Settings` and `UnityEngine.UI`. My plan is to add those two usings and then shorten every call site to `LocalizationSettings` and `RawImage`/`Button`. I'm choosing usings over two other options. A per-file alias would be one more thing to learn for no gain. A small wrapper helper around `GetLocalizedString` would also work, but it would change call shape across many files and hide the table and key arguments, and this task is meant to be a purely mechanical cleanup. One of the other files I'm touching already follows the same pattern: `DayTimeUI` imports `UnityEngine.Localization.Settings` and uses `Group3d.Notifications` unqualified. So plain usings match the established style.

Name collisions are the thing to watch. `UnityEngine.UI` has types such as `Image`, `Text`, `Dropdown` and `Toggle`, and TMPro has look-alikes with the `TMP_` prefix or distinct names like `TextMeshProUGUI`. I need to confirm that nothing in `MenuManager` refers to an unqualified `Image`, `Text` or `Button` that currently resolves to some other namespace. Importing `UnityEngine.UI` could otherwise make those names ambiguous or silently rebind them. Steamworks also exposes many types, so I'll check there is no overlap with the UI names either. The serialized `infoImage` field keeps the same type and name, so scene references in Unity stay valid.

The same cleanup applies to the related scripts. In `Television`, `TelevisionEditPanel`, `Mother` and `RobotNpc`, the localization calls become unqualified. `Group3d.Notifications.Notifications.Send` becomes `Notifications.Send` with `NotificationType`. `Mother` implements `IInteractable` via a `SUPERCharacter` using. `DayTimeUI`'s locale-change handler takes a plain `Locale` parameter, renamed from `obj` to `locale`. Its event subscription matches on the delegate type, so the rename has no effect. `RobotNpc` needs its `LocalizationSettings` using confirmed or added. Other scripts with the same long paths should get the same treatment so the codebase ends up consistent.

One case needs care. Inside `Television` and `TelevisionEditPanel`, `Notifications` has to resolve to the `Group3d.Notifications.Notifications` class, not to the namespace. If either class had its own member called `Notifications`, the short call would bind to that member instead. I'll check this before shortening.

A refactor like this has no runtime behaviour to test. The real check is that the project compiles with no ambiguity errors. After that, a quick smoke test should confirm the outputs are unchanged: the localized difficulty options still fill the dropdown in Easy, Medium, Hard order with index 1 still Medium, and validation placeholders and slot descriptions still show text from the same "Menu" table keys. Switching locale in-game should still refresh the day text through `DayTimeUI`.